The paged pay voucher detail list fails when no sort is given, because the query is built with an empty ordering for the row numbering. Pages should also reliably contain the right rows. With an empty sort it should use the same fixed order as the unpaged list.

Right now the inner subquery builds Row_Number() Over ( Order By strSort ) directly from strSort. When a caller passes an empty sort, this becomes "Over ( Order By  )", which is not valid SQL. The comment even admits there is no fallback, unlike the unpaged list. I want the same behaviour as that list: use strSort when strSort.Trim() is non-empty, and otherwise use GetOrderSQL(). I need to confirm that GetOrderSQL() returns a clause that already starts with " Order By", because I am not adding the keyword myself in that branch.

There is a second problem. The subquery takes Top (nPageIndex * nPageSize) without its own Order By, so SQL Server can return any N rows instead of rows 1 to N by RowIndex. The page window then has gaps. Ordering the Top subquery by RowIndex fixes this, and SQL Server allows an Order By in a derived table when Top is present. A test should cover two things: an empty sort must run and return rows in the fixed order, and consecutive pages must have no duplicates and no gaps.